Hub asset syncing records the new version in version.txt as soon as any single file downloads. If a new version arrives and one file fails, the cache is still marked current. After that, a file that exists only at the old version is never refreshed, because a later run sees no version mismatch. The stored version should move forward only when the whole set downloads, so a partial update gets retried in full on the next run.

Right now EnsureUpToDateAsync compares the stored version.txt with assets.Version. On a mismatch it queues every known file; otherwise it queues only the missing ones. Each download sits in a try, and the catch just continues. After the loop, version.txt gets assets.Version whenever anySucceeded is true. The comment there even spells out the scenario: 15 of 16 files succeed, the version is bumped, and the next run fetches only the missing file. That covers a file that never got written. It misses a file that was already on disk from the old version and failed to overwrite. That file is not missing, the versions now match, so it stays stale for good.

My fix is to track an allSucceeded flag that the catch clears, and to write the version only when anySucceeded and allSucceeded are both true. I keep anySucceeded in the condition so that an empty download list, where allSucceeded stays true, doesn't write anything new. With the stored version left unchanged, the next run sees the mismatch again and fetches the full list. That costs some repeated downloads, but it is correct. The return value still means "something was downloaded", so a partial run still returns true. I also need to update the header comment, the Russian summary and the inline comment. The test should make one write fail, for example by putting a directory at the logo's .tmp path. It should check that a run with a new version still returns true, then remove the blocker and check that the next run downloads again and returns true.